The nested metaclass inside TStreamAdapter is called `it`, and its static instance field is called `ahu`. The other metaclasses in the codebase have similar names, such as `mw`, `ly` and `pn`. These names say nothing about the class they describe. When you read a ClassName or InheritsFrom signature that takes `it Self`, you cannot tell it is TStreamAdapter's class reference. Callers who need the singleton VMT object have to memorise a name that means nothing.

I want the metaclass and its instance field to carry names that point to the owning class, the same way across all VCL classes. Behaviour must not change.

TStreamAdapter has a nested class, `it`, that derives from RTS.TMetaClass. It is marked `new`, not COM-visible and not CLS-compliant. Its instance constructor sets FInstanceTypeHandle to TStreamAdapter's type handle. Its static constructor fills a public static field, `ahu`, with a fresh `TStreamAdapter.it`, then forces TStreamAdapter's own class constructor to run. Further down, the Delphi-style class methods take `it Self` and forward to RTS.TObjectHelper. These are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The code works, but the names are unclear. `it` and `ahu` give no hint that they are TStreamAdapter's metaclass and its VMT singleton. The comment on `ahu` is the only thing that says so.

Elsewhere the same cleanup is happening with a fixed scheme. TRedirectorWindow's `mw` becomes MetaTRedirectorWindow, TIntPtrToWndProc's `ly` becomes MetaTIntPtrToWndProc, and TIconOptions' `pn` becomes MetaTIconOptions. TTimer's `mx` is now referred to as MetaTTimer. In the three cases where the field is shown, the singleton field becomes `Instance`. TRedirectorWindow's constructor already reads `TWinControl.MetaClass.Instance` for its parent, so `Instance` is an existing convention. I will follow it here: `it` becomes MetaTStreamAdapter and `ahu` becomes `Instance`. One option the code suggests is to call the nested type `MetaClass`, as TWinControl does. I am not choosing it. A per-class name keeps signatures readable when they are seen outside the owning type, and it matches the rest of this batch.

This is a rename only. The class keeps its `new` modifier, base type, attributes and constructor bodies. The static constructor still creates the instance first and then runs TStreamAdapter's class constructor, in the same order. The field stays `public new static`, and the `new` hides any inherited member of the same name, as before. I update every occurrence inside the file: the class declaration, both constructors, the `new TStreamAdapter.MetaTStreamAdapter()` expression, and the `Self` parameter of each of the seven class methods. The comment on the field stays unchanged.

Anything outside this file that names `TStreamAdapter.it` or reads `ahu` will stop compiling. I need to search the project for those references. Because the short names are so generic, I will match on the qualified `TStreamAdapter.it` and on `ahu`, not on bare `it`, to avoid false hits. Code that reaches the metaclass by reflection, by type name, is the other risk. Such lookups would probably use the old string, so they also need a check. Factory-style virtual members on other metaclasses, such as the hashed `__n44d...` method, keep their names. If TStreamAdapter's metaclass has one further down, it stays as it is.

A test should check four things. `TStreamAdapter.MetaTStreamAdapter.Instance` is non-null after first access. Its FInstanceTypeHandle matches typeof(TStreamAdapter). TStreamAdapter.ClassName called with that instance returns the expected class name. InheritsFrom with the instance and its own metaclass returns true. Those checks prove the rename kept the static initialisation and the helper forwarding intact.